The code still uses the old "zenlelix" and "pellelix" prefixes on its core types and members: the component, objects, message links, action commands, the CAD view interface and the drawing control. Everything should use the current prefixes instead, "csi" where it was "zenlelix" and "eds" where it was "pellelix", across every project, including the calculation form. Code written against the old names would then have to be updated. Mixed or outdated prefixes make the code harder to read and search, and they no longer match the product. The program's behaviour must not change.

The calculation form, frmCalculate, is a thin client of the core model. It holds a public component typed as zenlelixComponent, a list of zenlelixObjectMsgLink entries, a cadView typed as IPellelixCADView and a public zenlelixObj field. Depending on which delegate is set, it runs one of several calculation delegates asynchronously. Afterwards it reads the check, warning and error counts from the component through zenlelixObjectMsgLink.Tipo, fills LinkListBox, and when a message is activated it either opens the linked object through action 199 or shows a doc in the internal text editor through zenlelixActionCommand. Many of its references to the core use one of the old prefixes.

The need comes from the rename of the core types rather than from anything inside this form. The other files that change at the same time rename zenlelixObject, zenlelixComponent, zenlelixActionCommand, zenlelixDrawMode, pellelixCADView and IPellelixCADView, pellelixLibraryDoubleConverter and the drawing accessor to csi and eds names. Methods such as getZenlelixTypeByName, getZenlelixDrawMode and getZenlelixDraw follow the same pattern. Once those renames land, this form no longer compiles until its field types, the cast in the link handler, the getZenlelixObject and zenlelixType calls, and the static ShowInternalTextEditor and ShellCommand calls point at the new names.

I am doing a straight rename instead of something gentler. One alternative would be using-aliases in each file that map the old names onto the new ones. Another would be thin subclasses or interface shims that keep both names alive. Either would leave two vocabularies in the codebase, which is exactly what this work should remove, and the shims would spread in a new form. A full rename puts every call site on the compiler's list, so nothing is missed without anyone noticing.

The public members of the form need care. The field zenlelixObj becomes csiObj, so any code that builds an frmCalculate and assigns that field has to be updated at the same time. I still need to search the callers for it. I will also rename the wording in the comment about casting selected items, so it names the type that is actually cast. Beyond the type name, that comment warns that the placeholder string must not be among several selected items, and the rename leaves that risk as it is. User-facing strings such as "Calcola", "Non ci sono messaggi da segnalare" and the Italian labels stay as they are, because they are not prefixed identifiers.

The part I cannot settle from this form alone is whether any type name is persisted or looked up by reflection. That could happen through saved drawings, settings, TypeConverter attributes resolved from strings, or designer resources. If so, existing files could stop loading after the rename, so that needs a look before I finish. Project-wide I also have to update the designer partial of this form and every other consumer of the renamed interfaces and methods, all in one step, so the solution builds cleanly.

Since behaviour should not move, the tests I want are regression checks. The whole solution must build with no old prefix left in any identifier. A calculation run through each delegate path must still report the same check, warning and error counts. Activating a link entry must still call ExecuteAction with action 199 and the object's type and ID, and a doc entry must still open the internal editor. Saving the message list must still write the same text file.